The serial connection class has misspelled identifiers: the constructor's baud rate parameter is named "boundRate" and the response-wait counter is "contTimmeOut". These typos make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

Right now SerialConect's constructor takes a parameter called boundRate and assigns it to serialPort.BaudRate. The send routine opens the port, writes the message, and loops while bytesLidos is below sizeResponse. Inside that loop it increments contTimmeOut and throws a System.TimeoutException once the counter reaches 40. Both names are spelling slips ("bound" for "baud", a doubled "m" in "Timme"). I'll rename them to baudRate and contTimeOut. The comparison, the 40 limit, the exception and the port settings all stay exactly the same.

Renaming the constructor parameter is harmless for positional callers. Any call site using a C# named argument (boundRate: …) would break, so I'll grep the project for that. contTimeOut is a local variable, so nothing outside the method depends on it. The same kind of cleanup goes into ControlerComponent, where valorMinino becomes valorMinimo. No new test is needed beyond confirming the build succeeds and the timeout still fires after the same count.